When an ADIF export fails, the user hears nothing about it. The export button comes back and the log records the error, but no message appears, so a failed export looks the same as a successful one. A failed export should show the user an error dialog with the reason, in the same style as other database and export errors, so they know the file was not written.

Right now Worker_DoWork parses the AdifVersion from the argument and calls WriteToADIF on AdifManagement. Any exception is caught, passed to LogWriter, and swallowed. Worker_RunWorkerCompleted then only re-enables btnExport and logs "Export Completed". On top of that, WriteToADIF reports its own failures through OperationCompletedEvent rather than by throwing, so some failures never reach the catch at all. The fix has two parts. I subscribe to OperationCompletedEvent, keep the exception it hands over, and throw it after WriteToADIF returns. The catch keeps its logging and then rethrows. BackgroundWorker will then place the error in e.Error, and the completed handler can show it on the UI thread with a MessageBox that uses the "cmdDbInvalid" resource caption, like the other export errors. I don't want to call MessageBox from DoWork, because that runs off the UI thread.

The CSV export form gets the same treatment, so both forms behave alike. A test should check two things: a failure reported through OperationCompletedEvent leads to exactly one dialog, and a successful export leads to none. Failures from parsing the version or from exceptions WriteToADIF throws directly should also end in the dialog.